The zip reader/writer code refers to compression methods and levels by names that do not match the library's public enums. The public names are Deflated, Deflated64, LZMA, PPMd, BWT, Normal and NoCompression. This mismatch keeps the reader/writer from lining up with the rest of the library.

There is also a writer bug. When an item is written with a specific encryption method, the item is recorded with the writer's default method instead.

The writer should use the public enum names throughout, keep its current defaults (Deflate64 at the normal level), and record each item's encryption method as the caller requested it.

The writer spells enum members in a way that differs from the CompressionMethod and CompressionLevel members the rest of the library exposes. The field defaults use CompressionMethod.Deflate64 and CompressionLevel.Level6. The stored fallback uses CompressionLevel.Level0. The switch that maps to ZipCompressionMethod uses BurrowsWheeler, Deflate, Deflate64, Lzma and Ppmd. CanBeProcessed and the compressed-stream setup also use Deflate, Deflate64 and Lzma. The reader side has the same issue around LZMA. So this is probably a naming mismatch that blocks the build, not a behaviour difference. I will rename every reference to Deflated, Deflated64, LZMA, PPMd, BWT, Normal and NoCompression.

While I am in the item setup, one line is wrong. The method receives an encryptionMethod value and uses it to decide whether the item is encrypted. It then assigns currentItemInfo.EncryptionMethod from the m_encryptionMethod field instead of that local. Because of this, any per-item override is dropped and the header reports the writer-wide default. The encryption stream built later may not agree with what the header says. I will assign the local encryptionMethod instead, so the stored item info matches what the caller asked for.

I am renaming the references rather than adding aliases to the enums. Aliases would leave two spellings for the same value in the public surface, and the ZipCompressionMethod side already uses Deflated, Deflated64, LZMA, PPMd and BWT. With matching names, the switch reads as a one-to-one mapping. The mapped values stay the same: BWT still goes to ZipCompressionMethod.BWT, and LZMA still sets UsesLZMAEndOfStreamMarker.

Some branches need a careful check so their meaning survives the rename. When m_allowUncompressedData is false, the writer still falls back to Stored with NoCompression. The item-reset path still sets Stored with the Normal level. CanBeProcessed must still accept exactly the two deflate variants. The LZMA branch in the stream setup must still build the LZMA compressor with RawBytes headers. The defaults stay Deflated64 and Normal, and the encryption default stays Compatible.

Some things outside this file change with it. In the reader, the LZMA mapping and the LZMA decompressor check need the same rename. The reader's ReaderWriterItemInfo constructor call with a bare null needs an explicit ExtraHeaderList cast, probably because another constructor overload now makes plain null ambiguous. The progress and invalid-password event-args types also belong with this work. I still need to look at other callers of the old member names elsewhere in the project.

Tests should cover three things. First, writing an item with an encryption method that differs from the writer default must store the per-item method in the item's header info. Second, each CompressionMethod value must map to the expected ZipCompressionMethod, including the LZMA end-of-stream marker flag. Third, the defaults must remain Deflated64 at Normal, and the uncompressed fallback must yield Stored with NoCompression. A round trip through the reader for deflated and LZMA items would confirm the reader changes as well.